The fighter's weapon type carries a weapon name that nothing needs: the caller already knows which weapon it asked for, and the unarmed case just stores the placeholder "none". It also offers two ways to build a weapon, one from a raw data row and one by loading it by name, which repeat the same parsing and fallback. A weapon should hold only its attacks and be built one way, so the two paths cannot drift apart.

Today ArmaKombate has a `nombre` field and two constructors. The one taking a `string[]` sets `nombre` from field 0, builds one `Ataque` per remaining field by splitting on '$', and falls back to `ataquePuños()` when the row has only a name. The one taking a `ContentManager` and a name looks the row up. If the row exists and has more than one field, it sets `nombre` and parses the attacks the same way. Otherwise it sets `nombre` to "none" and gives the fists attack. The name is just an echo of the lookup key or a placeholder, and the row-based constructor repeats the parsing. Keeping a field that reads "none" for unarmed fighters only invites callers to branch on a string, so I would rather drop the field and the row constructor entirely than try to keep them consistent.

Both behaviours that matter stay in the content constructor: attacks come in the row's order, and an empty slot, an unknown weapon or a row with no attack fields still yields a single fists attack. The type's doc comment has to stop mentioning a name. I also need to search the project for any reads of `.nombre` on a weapon and any `new ArmaKombate(string[])` call and move them to the remaining constructor or to the name the caller already holds. A test should check that a known weapon gives its attacks in row order and that an unknown name gives exactly one fists attack.